The menu script is hard to read and maintain. It is full of redundant float casts on texture and screen sizes, uses a string-concat call just to log the screen size, and has vague local names such as numbered "background" and "text" variables or ones that just echo the API they came from. It also reads a value into a local that is never used, and hardcodes the scroll inertia duration as a bare 0.5 even though the class already has a setting for it. Please tidy this up without changing how any menu looks or behaves.

Almost every size computation in this script casts a texture width or height, or Screen.width and Screen.height, to float before multiplying by S_Config.scalePercent or 0.5f. Those operands are ints multiplied by floats, so C# already promotes them to float and the casts add nothing. The same holds for newPadding in the LevelSelection padding math and for Screen.width minus touchPos.x in the row lookup. Dropping the casts leaves the same arithmetic. In the padding line I can also remove the redundant parentheses around the chained assignment of left and right, since assignment is right-associative.

The start-up Debug.Log uses string.Concat with Screen.width, a literal and Screen.height. Writing it with the + operator produces the same string through the same concatenation. It is only a readability change. The log stays because something may rely on it during device testing.

Several locals carry names that say nothing. The XmlNodeList is named after GetElementsByTagName rather than what it holds, so I call it options. The S_PopOption locals use a prefixed style that clashes with the rest of the file, so they become popOption. In the popup page, text2, background2 and background3 become description, imgBtnBack and imgBtnNext, which says what each one is. The spacer between the Back and Next buttons uses the back button's width, so the rename makes that dependency easier to see. I leave field names such as b_availible alone, because other code may touch them. Renaming them is a separate change.

Near the bottom of the popup, a local id is assigned from currentOption.id and never read. I want to be sure removing it does not change behaviour when currentOption is null. Today that line would throw first. The very next statement dereferences currentOption.imgSource for Resources.Load, so it throws at the same point anyway, and the comment there already says the null check only guards the description text. Removing the dead read therefore changes nothing observable. The missing null guard on the image is a separate issue I am not addressing here.

In the touch inertia code, the lerp factor divides by a literal 0.5f, and a comment notes that this is inertiaDuration. Using the field directly keeps the two from drifting apart. The risk is whether inertiaDuration really is 0.5. It needs a look: if it is a serialized public field, a scene or prefab may override it in the inspector, and then the fling decay would change. If a scene overrides it, I either accept the new value as the intended one or flag it. The comment suggests 0.5 is the intended value.

Nothing else in the project should need to change, since only locals are renamed and every public member keeps its name and type. A test or manual check should confirm the following. Main-menu buttons, stage and level buttons and the popup Back and Next buttons keep the same sizes at scalePercent 0.5 and at 1. The level-button padding at base 10 and scale 0.5 is still 10 on the left and right and 15 on top. The start-up log prints the width, three spaces, then the height. A fling still decays to zero over the same half second. XML options still load with the same id, name, description and image path.